The listing and crosstab view models are having their refresh members reworked: the listing now announces a general state change rather than a totals-only refresh, and the crosstab refreshes its row and column totals through renamed entry points. The report-properties undo/redo step still calls the old members. It has to keep refreshing both views after totals change, on both do and undo, so that the screens keep matching the report.

In both the do and the undo step, `ReportPropertiesUndoRedo` first updates all three total lists. It then calls `ActualiserTotaux` on `ReportVM.ListingVM`, followed by `ActualiserTotauxLigne` and `ActualiserTotauxColonne` on `ReportVM.TableauCroiseVM`. Each call uses `?.`, so a report that has no listing or no crosstab view skips that refresh. The view models are being changed elsewhere. The listing gets `RaiseListingStateChanged` and the crosstab gets `RafraichirTotalLigne` and `RafraichirTotalColonne`, so these call sites have to move to the new members. I could keep the old names as thin wrappers on the view models, but that leaves two ways to trigger the same refresh. I would rather point every caller at the new members. I still need to search the project for any other callers of the old names.

I keep the rest of each step as it is. The calls stay null-conditional and keep their order: listing first, then row totals, then column totals. They still run only after all three total lists are set, and before `DispositionEntete` is assigned. The undo step stays a mirror of the do step. A test should run the undo/redo with a listing only, a crosstab only, and both. It should check that neither step fails when a view is absent, and that after undo each view reports the restored totals rather than the ones the do step applied.